In the lamp control's private procedures, the XML doc comment about the equality check ending the SizeChanged/UpdateControlSize round trip sits on the wrong member. It is stacked on top of the layout routine's summary, so that routine ends up with two summary blocks and UpdateControlSize has none. Each comment should document its own method.

Right now the layout routine, which arranges the lamps in a row and computes m_oControlSize, has two consecutive summary blocks. The first describes the equality check that stops the SizeChanged and UpdateControlSize round trip once the size matches. That text really describes UpdateControlSize, which exits early when Me.Size equals m_oControlSize. UpdateControlSize itself has no comment, so IntelliSense and generated docs either show the wrong text for the layout routine or stumble over the duplicate summary.

I'll move that summary block to sit directly above UpdateControlSize and leave the layout routine with only its own summary about lamp spacing and the ResizeControl/ResizeShapes modes. Only comments move. No code changes, so behaviour stays the same and nothing needs testing beyond checking that the project builds without duplicate-summary doc warnings.